Calling StartAll or StopAll on the collection of periodic background services can throw when another thread adds or removes a service at the same time. Enumerating the collection has to keep working under concurrent changes, so that starting or stopping the background jobs stays reliable.

Right now GetEnumerator hands out the enumerator of the underlying services list directly, and the non-generic IEnumerable.GetEnumerator does the same. Nothing takes lockServices while the list is walked. So if an Add or Remove runs during StopAll or StartAll, the list changes under the enumerator and the next MoveNext throws. The doc comment on the method already admits this. The obvious alternative is to hold the lock for the whole enumeration. That would keep the lock while each service is started or stopped, which can be slow, and it would also keep it for any caller's foreach. I'd rather take a snapshot: copy services into a new List inside lock (lockServices) and return that copy's enumerator, so the lock is held only for the copy.

With a snapshot, a service added after the copy is not visited in that pass, and a removed one may still be visited. That is acceptable. The non-generic GetEnumerator should delegate to the generic one so both paths use the snapshot, and the doc comment needs updating. A test should modify the collection while it is being enumerated and check that nothing throws.